In the report-building code, the row counter that fills the "序号" (serial number) column is named `num` in both branches: the "mx" detail branch and the summary branch. The name doesn't say what the counter is for, which makes the loops harder to read. Rename it to something descriptive. Output stays the same: numbering still starts at 1 and goes up by one per row.

Right now, when SearchType is "mx", the code builds a detail table with columns like 类别, 急发, 货区 and so on. Otherwise it builds a summary table with 货区, 线路, 到达站 and the freight columns. Each branch declares `int num = 1` and assigns `num++` to the "序号" column for every row it creates from dtSouse. The only issue is readability. `num` could mean any count, but this one is the serial number shown in the output. I'm renaming it to `serialNo` in both branches. Nearby forms get the same kind of cleanup: `num` for the serial counter, `flag` for a validity result, `list1` for station items. Keeping the names consistent helps.

I'm doing a straight rename, not extracting a shared numbering helper. The two loops fill different columns, and a helper would change the structure when all I want is a clearer name. Each variable is local to its own else/if block, so the names can't collide, and post-increment keeps the first row at 1. Nothing else in these blocks refers to the counter. A test only needs to check that both the detail and summary tables still number their rows 1, 2, 3, … in row order.